The client never seems to honour the user's choice to pop instant messaging out into a floating window. It keeps showing IM as a tab. Also, the pages opened from the "立即前往" notice dialogs still open in the plain Chrome browser form. The exam and notify pages now open in the secret browser form, and these notice pages should too. IM should follow the stored preference, and every server page should open in the same browser form.

At startup the code reads "PopUPIM" from BaseSettings. A missing value or "No" keeps IM as a tab, and any other value makes FrmMainParent.PopUPIM a floating window. The preference is probably saved through StorageSettings, not BaseSettings. If so, this read always comes back empty, so the client falls into the tab branch whatever the user picked. I want to read the key from StorageSettings. The null-or-empty and "No" checks stay as they are, so a fresh install with no stored value still gets a tab. I still need to check where "PopUPIM" is written, to confirm the storage and the key spelling match.

The two notice dialogs, the optional one with "跳过" and the forced one, create FrmChromeBrowser(url, false) with a sizable border, centred on screen. I'll switch both to FrmSecretChromeBrowser. To keep the call sites identical, that form needs a (url, popup) constructor that chains to its existing one and sets popup. This is the same change as the exam and notify windows, so it needs no special handling here. Tests should check two things: a stored "Yes" gives a floating window, while an absent value or "No" gives a tab. They should also check that pressing OK opens the secret browser form with the same border and start position as before.